Pressing the review (check) button on the trademark panel does not reliably complete. The progress form starts its background check while it is still being constructed, and the check can fail before the form is ever shown. Reviewing should mark only the records of the unit currently listed as checked, leave other units' records alone, and end with the "审核通过！" message. There is also no test that covers this.

The check form starts `m_BackgroundWorker.RunWorkerAsync(this)` at the end of its constructor. The worker reports back to the form through BeginInvoke, and BeginInvoke needs a window handle. That handle usually only exists once ShowDialog runs, so a fast worker can call BeginInvoke first, fail, and leave the form open with an error. I could move the start into a Shown or Load handler, but the constructor-starts-the-check behaviour is what callers and the existing comment rely on. Calling `this.CreateHandle()` just before RunWorkerAsync is the smallest fix that removes the race. I still need to check whether anything else in the form assumes there is no handle yet.

For the test I insert one complete trademark with LEGALCODE 'S1' and one incomplete row with 'T1'. The 'S1' code is probably the unit the panel lists. I run `btnCheck_Click` and assert three things: a single "审核通过！" message, CHECKSTATE read by ID as 1, 1, 0 (so the other unit's incomplete row stays unchecked), and the first list item not painted red. After an error the progress form stays open, so a timer of 10000 ms closes any `frmcheckstate`. That way a regression makes the test fail instead of hanging.